Dress pictures are loaded in several forms by joining the configured dress picture folder and the stored picture file name. That joined string is handed to the image loader as-is, so a relative or untidy folder setting can resolve differently from place to place. Every form, including the picture editor's list and selection, should load from one fully resolved absolute path.

In the picture editing form, both the initial load and the selection handler take the first matching row from the dress table. They build the path as BLL_ErpDressFrom.GetDressFromPath() plus a backslash plus Dsfm_PicturePath, and pass it straight to Image.FromFile. If the configured folder is relative, or contains doubled separators or dot segments, the string is loaded unnormalised. The new thumbnail code in the dress management list already runs the same join through Path.GetFullPath, so the simplest consistent fix is to wrap this same expression in System.IO.Path.GetFullPath at every call site, rather than change GetDressFromPath itself. Changing that helper could affect copying and saving code that probably also uses it, and that code still needs a look.

GetFullPath resolves against the current directory. It only gives consistency, not a different base. An empty Dsfm_PicturePath still yields the folder path, and loading it fails. Invalid path characters now surface as an exception from GetFullPath rather than from Image.FromFile. Tests should check that a picture loads with both an absolute and a relative folder setting, and that the path matches the one the list thumbnails use.